The Tumbleweed's update logic holds its gravity value in a local named `num`. That name says nothing about what the value means, so the falling logic is harder to read and maintain. Give it a descriptive name that matches the entity code elsewhere in the helper, and keep behaviour identical.

In Tumbleweed's update, a local `num` starts at 100 and is halved when the absolute value of Speed.Y is 30 or less. While the weed is off the ground, Speed.Y approaches 80 at `num` times DeltaTime. That value is the downward acceleration, with the usual softer pull near the apex. The same pattern, with `num` as the name, appears in other enemies' gravity code. I'm renaming it to `gravity` across the board so anyone reading the movement code sees the intent right away. Renaming is enough here. Pulling out a shared helper would touch several classes that use different constants (800 and 200 elsewhere against 100 and 80 here), which goes beyond a readability pass.

Nothing observable should change. The 100 base, the 0.5 factor, the ≤ 30 threshold, the 80 cap, and the grounded friction that slows Speed.X by 1 per frame all stay as they are. This is a local name, so no callers are affected. A test would only need to confirm that the falling speed and the break timing are the same as before.